The smoke test over the generated fakes assembly breaks on shim types and shim methods whose generic parameters carry constraints that a simple guess cannot satisfy. Examples are a class constraint combined with new(), an interface constraint with no default-constructible type behind it, or a self-referential constraint such as T : IComparable<T>. The test then fails while building a closed type or method, before it checks anything. It should close every generic shim, nested shim and generic shim method with type arguments the constraints accept, so the smoke test covers the whole assembly instead of stopping on the first odd constraint.

Right now every generic parameter is turned into a type argument by Argument. It takes the first constraint that contains no generic parameters, as long as it is not ValueType, and uses that constraint type directly. If there is none, it returns int when the struct flag is set and object otherwise. That single guess feeds three places: Close for top-level shims, the inline expression that closes nested generic shims after prefixing the outer type's arguments, and the MakeGenericMethod call for generic shim methods. When the guess violates a constraint, MakeGenericType or MakeGenericMethod throws and that shim or method is lost.

The guess fails in predictable ways. An interface or abstract constraint paired with new() is rejected, because the constraint type itself has no usable constructor. A constraint that mentions another parameter, or the parameter itself as in IComparable<T>, is skipped entirely, so object is chosen and then rejected. Constraints between parameters, such as U : T, cannot be satisfied one parameter at a time because the right answer for one depends on the others. Adding more special cases to Argument would only push the problem further out.

So I want to stop predicting and start testing. For each parameter I build a short list of candidates. It starts with each closed constraint, followed by the first non-abstract, fully closed, default-constructible type in that constraint's assembly that is assignable to it, and then a fixed set of common types: object, int, string, List<object>, List<int> and Dictionary<object, object>. A small depth-first search tries the combinations in order and asks the runtime itself, by calling the real close function, whether the choice is valid. An ArgumentException means the constraints were violated and the search moves on. This way the runtime's own constraint check decides, including checks between parameters, which I could not reliably reproduce by hand. If nothing fits, I fall back to object for every parameter, which matches the old default, and the existing failure reporting shows the problem.

The close function differs per caller, so Arguments takes it as a delegate. For types that is MakeGenericType on the definition. For methods it is the method's MakeGenericMethod. For nested types it is harder: the outer arguments are fixed, and only the nested type's own trailing parameters are searched, each attempt closing the nested definition with the outer arguments concatenated in front. I move that into a CloseNested helper so the loop header stays readable and the prefix logic lives in one place.

Edge cases: the search is exponential in the number of parameters, but candidate lists are short and shims rarely have more than two or three parameters, so that is acceptable. Duplicates are removed so the search does not repeat work. Scanning a constraint's assembly with GetTypes could be slow or throw for some assemblies; the constraints here probably come from the code under test, but that still needs a look. Only ArgumentException is caught, which is what the generic-instantiation APIs throw for constraint violations. Anything else should surface rather than be swallowed.

As for testing, the existing smoke test is the check. It should now close shims and generic methods with a struct constraint, a class-plus-new() constraint, an interface constraint, and a self-referential constraint without reporting close failures. A fake shim with mutually dependent parameters would show that the search, not just the candidate list, is doing its job.